When I pick an install folder and the game installs, then click the "coming soon" entry and go back to the game, the launcher forgets where the game went. config.json loses the folder I chose. At the next start the game no longer shows as installed and Play is not offered. Switching between applications in the sidebar should only change which app is selected. Every other setting saved during the session, especially the install location, must stay. The game should still be ready to play after a restart, and the last selected app should still be restored.

SaveSelectedAppAsync in MainWindowViewModel writes selectedAppId through a cached configuration object. It loads config.json only when _cachedConfig is still null. After that it sets SelectedAppId on the cached object and saves the whole object back. The comment says this avoids a disk read on every selection. Other parts of the launcher probably write config.json too; the install flow stores installPath after the folder picker. If the cache was filled before that write, the next app switch saves the stale object and the new installPath is overwritten. That matches the report: the folder is lost, and the next start does not find the installation.

The fix is to reload config.json on every selection, then set SelectedAppId and save. Selections are infrequent, so the extra read costs little, and whatever is on disk becomes the source of truth. Keeping the cache and updating it from the install path would also work, but it ties the two code paths together and breaks again when another setting is added. I still assign the reloaded object to _cachedConfig, so any other reader sees fresh data; other users of that field still need a look to confirm they do not write back stale values. Since the method is async void, two quick selections could overlap. Each one now reads the latest file, which narrows the problem, though it does not order the writes. Separately, the folder picker in MainWindow should return the result of TryGetLocalPath() rather than Path.LocalPath, so a non-local storage item gives null instead of an odd path.

The test should drive the real flow. Stub FolderPickerCallback to return the parent of the expected target, run UpdateOrInstallCommand, and assert that installPath equals the target. Then select the coming-soon app, go back to the game, and assert that installPath is unchanged. A fresh window should reach Ready with CanPlay true. Finally, select coming-soon again and check that it is the app restored at the next start.